The dungeon test currently drives its own setup and teardown. It enters the game by hand, starts modules one by one, then unwinds everything at the end by switching back to login scene 52 and destroying panels. It also ignores the return values of the jump and wait calls, so a failure shows up later, somewhere unrelated. And it never checks that the player actually lands on the dungeon map and back in the main city with the main view showing. The test should use the shared world entry, fail at the right step, and check the round trip from the main city into the dungeon and back.

Right now DetailListsDungeonsEnterCreatesTeamAndSwitchesMap sets itself up by hand. It calls GameHarness.EnterGame, builds a hero with ID 9001 through GameHarness.Hero, and starts DungeonModule, TeamModule and CharModule itself. At the end it tears everything down to leave a clean state for other tests. It hides all panels, switches to scene "52", waits a few extra frames, destroys every panel opened since a snapshot, and shows LoginView again. That is a lot of fragile plumbing that every such test would have to repeat. There is already World.Enter, which does the entry properly, so I'll call World.Enter(level: 30) and use World.HeroId wherever the team member ID and ObjPros.ObjID are built, instead of the literal 9001.

The real gap is in what the map switch checks. After APPEAR_MAP_PROPERTY the test only waits for LoadSceneManager to finish with sceneId "2001". In a real login the server follows the map property with OBJ_APPEAR for the hero. Without that, the scene-load flow may never reach the state where MainView comes back, which is probably why the old test needed blind frame padding. I'll add a small HeroAppears helper. It pushes an ObjAppear for World.HeroId with type, level, job, sex, HP and speed properties, the way World.Enter does, and I'll call it after each map property push.

With the hero appearing, the waits can be stricter. For both "2001" and "1001" I want loading finished, sceneId matching, and MainView showing. I'll use GameHarness.RunUntil for these instead of RunFramesUntil with a frame budget of 300. Leaving the dungeon pushes MapCode "1001" with MapName "主城" (main city), closer to what the server sends. That leg should also reset curDungeonId to 0 and then reload the city scene with MainView up. That is the "sent back" half the summary now promises.

The old test also ignored results. JumpInterface(3320) and the wait for DungeonDetailView both returned values nobody checked. If the jump link failed, the test would crash later on a null panel instead of failing at the cause. I'll wrap both in Assert.True. The explicit GameHarness.Panels() snapshot goes away, since nothing destroys panels by snapshot any more.

For cleanup, I'm assuming World.Enter resets state for the next test, so the return to scene 52 and the panel destruction should be dropped. That assumption still needs a look at World.Enter. What remains is leaving the team with S_NEWTEAM_LEAVE and hiding LoadingView, which can linger after the last scene switch. An edge case is pushing the leave after the city scene settles rather than before. Leaving the team mid-load might trigger UI that the loading flow interferes with, so I'll order it after the 1001 wait.

The test should pin down several things. The best time for dungeon 101 is read as 95 seconds from MinTime 95400. The detail list shows two items. The enter request carries OptType 1 and DmID 101 once the team exists. The OPTACK closes the detail view. Map "2001_101" yields mapCode "2001" and curDungeonId 101, and the 2001 scene loads with MainView visible. Map "1001" clears the dungeon ID and the city scene reloads with MainView visible. I'll also update the class summary to mention the return to the main city.